The MMC snap-in's COM methods return HRESULTs as bare 0 and 1 literals. Comments have to explain that these mean S_OK and S_FALSE, and the meaning is easy to misread or get wrong. Each return point should use named S_OK/S_FALSE values, so that the intent is plain and consistent across the MMC interface implementations. Behaviour must not change.

In this file, Notify starts with hresult set to 1. It stays 1 when the data object or its node cannot be resolved, and it is reset to 0 once a node is found. The view-type lookup returns 0 when the cookie matches a node and 1 when it matches none. The comments next to these literals also say which one is S_OK and which is S_FALSE. The companion implementation has the same pattern in its Notify, CompareObjects, the property sheet methods and the help topic methods. I want both files to use one shared pair of named values, Common.S_OK and Common.S_FALSE, rather than each file defining its own local constants.

The numeric values must stay exactly 0 and 1, because MMC reads S_FALSE as "not handled" and a wrong value would quietly change how the console behaves. I keep the comments but drop the numbers from them, since the names now carry that meaning. I need to check that Common is reachable from the Quest.MMC namespace and that it declares these as int constants. A test should pin down that S_OK equals 0 and S_FALSE equals 1. It should also check that Notify still returns S_FALSE for an unresolvable data object.